The database cache code does not build. In the failed-operation handling, the cast of a pending operation to CommandBase does not resolve cleanly. When queuing a pending upload statement, the generated id is read the wrong way. The project needs to compile again.

Two spots in this file stop the build. In the error path, a non-null operation is cast to CommandBase so that Fq can record opInfo.Error before MountRegistry.A().Handle(op) takes over. The bare name probably resolves to more than one type, or to the wrong one, in this namespace. I will qualify it fully as TorbeRo.Client.Command.CommandBase rather than adding a using directive. A using could create new clashes elsewhere in the file, and the companion changes qualify TorbeRo.Client.IOperation in the same way.

The second spot is the first column of the pending-upload statement. It calls IdGenerator.Next().Value() as if Value were a method, but Value is probably a property, so I read it without parentheses. The same kind of fix applies to StringTable.Text181 in the other files. Neither fix should change behaviour. A successful build is the main check, plus a test that a failed operation still has its error recorded and is still handed to the registry.